Enabling a convert-attribute perk whose target attribute is currently zero (for example, converting health into armor when armor is 0) divides by zero. This leaves the target's modifier broken. The perk should cope with a zero target and leave its modifier at 1, so the upgrade state stays valid.

Right now ConvertAttributeOnEnable computes the converted amount from the base stat and the rounded ratio, then adds it to the target's current upgrade value to get newValue. It multiplies newModifier by newValue divided by GetUpgradeValue(_targetType). The factor is meant to move the target from its current value to value plus converted. When the target is zero there is no such multiplicative factor. The division yields infinity or NaN, which then gets multiplied into targetUpgradeDefine.modifier and applied to the game. I read the target value once into a local. I only scale newModifier when that value is non-zero, so a zero target keeps its factor at 1. I'm not trying to invent an additive path here, because the modifier is purely multiplicative. I also fix the stale comment about dividing by zero.

A test should add the component with health as base and armor as target, with armor at 0. It should toggle the perk on and off and assert that the armor modifier is exactly 1.